The main sales/cart form in the UI project no longer builds against the current shared libraries. The message box now takes a single flag saying whether it shows one button. Several helpers have renamed parameters or changed types, and the enums are now reached through a static import. Some namespaces this form still imports are no longer needed. The form should compile again with no change in behaviour. Warnings must still show a single OK button, and confirmations such as "add new product?" or "switch member?" must still offer OK/Cancel.

The form is a large partial class that drives the cart: scale input, product search, scan-order packing prices, discount codes, member lookup, and many warning dialogs. It still calls `Messages` with named arguments `war: true` for plain warnings and `okcancle: true` for yes/no prompts. It passes `flag_type:` to `buildLine.Fill` and `ss:` to `searchGoodsBLL.Search`. It imports `Model.Enums` as a namespace. After the shared code changed, all of these are compile errors. So the job is to adapt call sites, not to change logic.

For the dialogs, the neighbouring new files call `new Messages(text, true)` and `new Messages(text, false)`, and the parameter is now `single_button`. I map every `war: true` to `single_button: true` and every `okcancle: true` to `single_button: false`. I keep the argument named instead of positional so it is obvious which style each site wants. There are two confirmation sites: the "没有找到匹配的商品，是否要新增商品？" prompt and the "当前已选择会员,是否切换会员？" prompt. Both compare `ShowDialog` to `DialogResult.OK`, so they must get `false`. If I flip those by accident, the cashier can never cancel. Every other site is a one-button warning that ignores the result.

The enums become `using static Model.Enums`. This matches the other new files and lets `ErrorLevel.cancel`, `BmFunction` and the like keep resolving unqualified. I drop the imports for `JalriMex.AI`, the GrapeCity printing diagnostics, and `Labelpages`. Before removing them I still need to check that no type in the rest of this partial class comes from those namespaces. If something does, the removal fails loudly at compile time, so that is easy to catch.

The remaining changes are type mismatches. `downpic` now wants a `byte` for the weigh/sell mode, so I cast `model.flag_czfs`. That is probably a small code value, but if it ever exceeds 255 the cast truncates silently. I should check the model's declared type and the range of values it really holds. For the packing price, `lst_dabao.FirstOrDefault()?.dj_dabao` produces a nullable value, and `model.dj_dabao` is probably non-nullable now. Because of the `Count > 0` guard the first element exists, so `?? 0` only takes effect if that element's price is itself null or the list holds a null entry. Defaulting to zero there seems the least surprising outcome, but it means a missing packing price is treated as free rather than left unset.

The renamed arguments are mechanical. `flag_type:` becomes `flagType:` in the scale callback, and `ss:` becomes `autosearch:` in the search task. The values passed are unchanged, `_flag_type` and `autosearch == 1`. Since these are named arguments, a rename elsewhere breaks them loudly at build time rather than quietly. Other files in the project probably make the same kinds of calls and need the same treatment. The new payment, member recharge and function-menu partials already follow the new conventions.

Testing is mostly about the build plus dialog behaviour. The form must compile. The not-found product prompt and the switch-member prompt must show OK/Cancel and respect Cancel. Warnings such as "未归零, 不允许销售", the over-maximum total, the minimum-quantity check, and reused discount codes must show one button and still block the action. In scan-order mode, adding an item with a packing record should carry its price onto the line. Product tile images should still load for both weighed and counted items.